In the summary score HUD's share routine, a local variable is named `_shareSheet` with a leading underscore, which makes it read like a class field. Locals should use plain camelCase names so they are easy to tell apart from members, with the share behaviour left unchanged.

The share routine captures the screen into `screenShot`. It then builds a `SocialShareSheet`, attaches the image, sets the share text using `_scoreNumberLabel.text`, clears `ExcludedShareOptions`, sets the popover point and calls `NPBinding.Sharing.ShowView`. The sheet lives in a local variable called `_shareSheet`. That leading underscore is the same prefix the fields in this class use, such as `_scoreNumberLabel`. A reader can mistake the sheet for a member that outlives the call, which it doesn't.

I'll rename it to `shareSheet` at every use inside the method: the declaration, `AttachImage`, `Text`, `ExcludedShareOptions`, and the argument to `ShowView`. I'm not turning it into a field, because nothing needs the sheet after `ShowView`. I should still check that the method has no other local or parameter named `shareSheet`, so the new name doesn't collide. Nothing outside this method can refer to a local, so no other code has to change. Behaviour stays the same, so a test would only need to confirm the sharing flow still compiles and opens the sheet with the same text and image.